During a simulator scenario the period data is loaded for the whole scenario, through its end time, as soon as it starts. The trainee can therefore see rainfall and other scenario values for hours that have not been simulated yet in the search tables and graphs. Data should only appear up to the simulated hour. The model run, resuming a run, and linked dams must still get the data they need.

Today `OnQuery` reads the period `DataSet` once, through `data.EndTime`, and the comment says `ResultManager` fills the next time's row each hour. I am changing `OnQuery` so the period set only reaches the simulated time. It keeps the full scenario in the set's `ExtendedProperties`, and `SimulProcess.Extend` tops up the tables from it. That breaks this file in two places. First, the model writes its result into the row for the next time, so before `ReadOut` that row has to exist. I extend only from table index 1, to (CurrentTime − StartTime) hours + 2 rows. That covers the water level and dam tables but leaves table 0, the rainfall, alone, because rainfall should only arrive when its hour comes. Second, `WriteDataFile` currently passes `data.Period.DataSet` straight to `DataWriter` and `DamWriter`. Both would now stop at the current time, yet resuming and linked dams read MF.DAT to the end time.

So I write a copy of the set, extended across all tables with no row limit, and hand that same copy to both writers. This keeps the live set from growing. I still need to confirm that `DataSet.Copy` carries the stored scenario in `ExtendedProperties`. If it does not, `Extend` silently does nothing. A test should drive the simulator hour by hour and check three things: MF.DAT holds data to the end time, the 나래댐 table has its next-time row, and the search table and rainfall graph stop at the simulated hour.